The PDF document code refers to pages through the opaque class names YYQ for a page and OYQ for the page collection. Anyone reading the document's page list, AddPage overloads, ActivePage, the CompositeFont constructor or the page-writing loop has to look up what those names mean. That slows maintenance and makes mistakes more likely. The page class and its collection should carry descriptive names that say they are a PDF page and a collection of PDF pages, and every place that uses them should follow. Behaviour must stay exactly as it is.

In this file the document holds its pages in a public Pages field typed as OYQ. Reset creates a fresh OYQ. The three AddPage overloads construct YYQ instances, with the Landscape overload swapping width and height while keeping the top-left corner, and add them through Pages.V. The writer loop casts each enumerated object to YYQ and calls IH. ActivePage returns a YYQ, and the CompositeFont constructor takes a YYQ page. None of these names tells a reader that the type is a page. It is clear only from its base call with PdfObjectTypeEnum.Page and from how it is used.

I am renaming the types at their definition: YYQ becomes PdfPage and OYQ becomes PdfPageCollection. The constructors, the finalizer, the indexer and the typed V, K, J, W and U methods follow, and the collection's OnInsert type check changes with them. LYQ, the path object the page creates, becomes PdfPath in the same pass because it sits right beside them. Here I only swap the type references. I considered adding aliases or wrapper types so the old names keep working, but both classes are internal, so a clean rename across the assembly is simpler and leaves nothing stale behind. I am deliberately leaving member names such as V, IH, FV and QN alone so the change stays a pure type rename and is easy to review. The same goes for the other short type names used here, such as UYQ, QYQ and PYQ. Renaming those can come later.

Other files also take the page type. FormatResources is one, and its parameter changes to PdfPage. Anything else that mentions YYQ, OYQ or LYQ, including casts and reflection-free string references, probably needs a search too. Because the change is purely nominal, the build is the main check. A test should confirm that AddPage still returns increasing indices, that a landscape page has swapped dimensions, and that written output matches what it was before the rename.